Our integration tests change the game speed by setting the timer's GameSpeed directly. That bypasses the speed toggles in the streamer room, so the tests never check that those controls actually drive the game's speed. We want tests to change the speed through the room's toggles, the way a player does, while still checking the same timing behaviour.

Right now each test grabs the game timer and assigns GameSpeed.Normal, Fast or VeryFast directly. In this file the timer test does this once per speed in a loop. It then checks that a 0.25-second frame adds 0.25 times the rule's multiplier to DayDuration. Later it checks that a stalled 100-second frame advances only one day at Normal speed. If the room's speed toggles were miswired, none of these tests would notice. The test game helper will get a method that finds the toggle matching the requested speed in the last open StreamerRoomScreen and switches it on. Every test should call that method instead of assigning the timer's speed.

Here the only change is that the timer assignments become calls on game. The assertions stay the same, so they now confirm that each toggle feeds the expected multiplier into the timer. One thing I need to check: this relies on the room screen being open and having exactly one toggle per speed. The test starts a new game before these calls, which should have opened the room, but I want to make sure of that.